On the hero's change-look screen, applying a chosen look spends the player's look-changing item, but the server is never told which look was picked. The hero's appearance therefore cannot change to the selected look. The request should carry the chosen look so the server can apply it.

Today ApplyClick in ChangeSkinContent checks that a look other than the hero's own is chosen. If the player holds the item, it calls CoreBase.Server.Item.UseItem with just the city id and item id, then goes back. Otherwise it opens the shop. The selected look, _skins[_skinItemsScroll], never reaches the request, so the server gets no id to apply. I'll pass that look's Id through a UseItem overload that also takes a count and sends the look id as "skn". I'll use a count of 1, since one item is spent per change. The guard against no selection or the hero's own look stays in front of this, so the index is valid whenever the call happens.

The server-side Item wrapper needs the new overload. The hero job test should assert that "act.itu" carries iid 82 and skn 2 after NextClick. It should then check that once the server sets SkinId to 2, reopening the screen lands on look 2 and applying sends nothing.